The user-department and department-doctor lookups, ListUserOpDept and ListDeptDoctorByOp, no longer build against the updated service client. Both need to compile again and still return the same lists of dynamic rows, with the same request arguments, so callers keep working.

Both methods build a GET request, add their arguments, and then chain Dynamics() straight onto RequestAsync(). Because of precedence, Dynamics() runs on the returned Task, and only that result is awaited. This relies on a Task-level Dynamics extension, which the updated client probably no longer offers. The same client update renames parameters elsewhere: One/List now take isHis, RequestAsync takes checkResult, and AddDataValues takes useCamelCase.

I'll wrap the awaited request in parentheses so Dynamics() applies to the completed response. That matches the `(await ...RequestAsync()).One<T>(...)` pattern already used across the codebase, and the same fix applies to ListDuiZhang. Assigning to a local first, as some methods do, would also work, but parentheses keep the edit minimal. The URLs and the HospCode, UserId, DeptId and Type arguments stay the same. A test should confirm the project builds and that each method sends those arguments and returns the parsed rows.